The description-metadata classes spell out the full namespace of TypeDescriptionContext in their EnsureMetadata and Register signatures. Some use Infragistics.Framework.Json and others use Infragistics.Portable.Framework.Serialization. That ties generated code to one namespace and makes it noisy. The signatures should name the type plainly and resolve it through imports.

Today DateTimeCellInfoDescriptionMetadata writes Infragistics.Framework.Json.TypeDescriptionContext in both EnsureMetadata and Register. Sibling classes like DataChartDescriptionMetadata and DataContextDescriptionMetadata do the same. The NumericAxisBase and NumericColumn classes in Infragistics.Win.Description instead name Infragistics.Portable.Framework.Serialization.TypeDescriptionContext. So the same kind of class hard-codes different namespaces. Any move or split of the context type means rewriting every signature. I'll switch all these signatures to the bare name TypeDescriptionContext and let each file's using directives decide which type it binds to. I prefer that to picking one of the two qualified names, because different builds probably need different namespaces.

The method bodies stay exactly as they are. Each file now has to import the right namespace. I still need to check that this file has a suitable using and that no second type called TypeDescriptionContext makes the name ambiguous. A compile of every affected project is the main test. After that, a registration smoke test should show the "DateTimeCellInfo" constructor and metadata are still registered.